During an online stored-value payment, the gate-open path sends a success confirmation even when the follow-up processing fails. The "开闸失败" message can also be overwritten by that processing. Failed processing should produce a failure confirmation, and the gate-failure message should be the one that reaches the client.

Right now, when SendOpenDoor(tmpInfo) fails, the code first sets datas.msg on the OnlinePay.Result to "开闸失败" and then calls DoWork. DoWork probably writes into the same result model, so the message can be lost before SendCfmInfo_Fail runs. When the gate opens, DoWork's return value is ignored and SendCfmInfo_Suc always goes out. DoWork appears to return a bool, and the caller never checks it. I'll set the gate-failure message after DoWork so it is the last write. I'll also branch on DoWork's result so that a success confirmation is sent only when it returns true, and a failure confirmation otherwise.

For the gate-failure branch, DoWork's result doesn't matter, because the outcome is a failure either way. I should still confirm that DoWork's return really reflects whether processing succeeded. Tests should cover three cases. First, gate fails: msg is "开闸失败" and a failure confirmation is sent. Second, gate opens and DoWork returns true: success is sent. Third, gate opens and DoWork returns false: failure is sent.